Food-fighter NPCs that reach their preferred distance from the target should hold steady with only a gentle sideways drift. Instead, while inside that narrow band, they keep speeding up sideways and slide off. Their drift should stay bounded so holding position looks stable.

Right now, each update sets the NPC's velocity in one of two ways. If the squared distance `dist` is above `mRange`, it becomes `towards`. If `dist` is below `mRange - 0.2`, it becomes `awayFrom`. In the band between those two values nothing is assigned. After that, `rigBod.velocity += randB` runs unconditionally. Outside the band this is harmless, because velocity was just overwritten. Inside the band, though, `randB` is added on top of the previous velocity every update. The sideways component therefore grows without limit, which is the runaway slide.

The dead band exists to stop jitter at the edge, so I want to keep it. I don't want to zero velocity there, and I don't want to reassign drift there either. I'll fold `randB` into each assignment: `towards + randB` and `awayFrom + randB`. The band then simply keeps the last velocity, drift included, and nothing accumulates. The comment needs rewording to match. A test should check that an NPC in the band keeps a constant velocity across updates, and that outside the band the velocity equals the approach or retreat vector plus `randB`.